Once a stage is won and the player dismisses the results screen, the game has nowhere to go. It should continue on its own. After the last level it should go to the credits. In story mode it should return to the mission select, with the next mission unlocked. In arcade mode it should play the next stage, or, when two stages follow, show the arcade vote screen and then play the stage the players voted for. The tests should check this whole flow from the player's side, not only its separate pieces.

In this test class, the vote screen's panels are checked only on their own. The test builds a blank GameMenu, wraps Panel0 and Panel1 in ArcadeVotePanel objects, and drives SetStage, SetState, Lost, Won and Tick by hand. It then asserts which markers are visible, the LocationIcon animation name, when Ready turns true and the final Y position. The credits test also sets CreditsMenu.InGame to true and the mode to Arcade, then expects CharacterSelect after Accept. Nothing in the HUD acts once the results leave the screen, so no test starts from a real won stage.

I plan a MainHUD step that notices the results going from on screen to off. At that point it picks the credits, the mission select, the next arcade stage, or a new vote context. The vote context owns the two panels, counts each player's vote and switches to the winning stage once both panels are Ready. With that in place, the hand-driven panel test checks less than an end-to-end one. The end-to-end test would win an arcade stage with two stages after it, press through the results, vote, and assert which stage is played. I am dropping the isolated panel test in favour of those stage-flow tests in the other test file.

The arcade part of the credits test has a second problem. CreditsMenu.InGame is static, and this test sets it to true without ever clearing it. Because the HUD will now decide where to go partly from whether the credits are in game, a leftover true could change what later tests see. So I am removing that tail here. The other test class's setup will reset CreditsMenu.InGame to false before each test. I still need to check whether this class's own setup needs the same reset.

The new tests should pin down several behaviours. A won story stage returns to MissionSelect with the next item unlocked. After a fresh Program.Start on the same save, the completion count and XP still read back. A won arcade stage with two stages after it shows the vote and then plays the stage voted for. The vote needs a look at edge cases: players who have not joined get no vote, and a tie is drawn at random. It also depends on GetNextStageNames returning two names.